In the Level14 menu code, the leave-level, times-up and level-finished button helpers all take their argument as a parameter called `xxx`. That name tells a reader nothing, and the comments that explain these methods have to refer to it. The initialisation loop that clears the per-frame arrays also runs to a bare 1000 with no link to the size those arrays need. I want the parameter to have a meaningful name, in line with how the other level scripts are being cleaned up, and the loop bound to be a named value. Behaviour must stay exactly the same.

Level14 has six small public helpers for its three pop-up menus: `MouseOverLeaveCurrentLevel`, `PritisnutoDugmeLeaveCurrentLevel`, `MouseOverTimesUp`, `PritisnutoDugmeTimesUp`, `MouseOverLevelFinished` and `PritisnutoDugmeLevelFinished`. Each takes a `GameObject xxx` and compares it with `==` to the menu's button fields. The MouseOver variants swap in sprite index 1 from the matching `mustra...` array and return true. For the leave menu, the other button is also reset to index 0. The Pritisnuto variants return 1 or 2 for the leave menu and 1 for the single-button menus, with 0 when nothing matches. The logic is fine. The name is the problem, because even the explanatory comments have to say "when xxx is neither button".

I will rename the parameter to `dugme`. The code is already written in Serbian (`mouseJeIznadDugmeta`, `brojKliknutogGameObject`), and the inline comments say "iznad nekog od dugmica". The same helpers in Level10, Level11 and Level13 are getting the same name, so all the level scripts will read alike. I will update the comments that mention the parameter so they name `dugme` as well. The local variables already have sensible names, so I will leave them as they are.

The second issue is in the initialisation loop, which runs `for (int i = 0; i < 1000; i++)`. The comment inside it says the per-frame arrays are cleared over a fixed 1000 entries, so each one must hold at least that many. A literal here can quietly drift away from the array allocations. I will bound the loop with a named constant, `MAX_BROJ_FREJMOVA_ZA_CEKANJE`, which has to equal 1000 so the loop clears exactly the range it clears now. It would be tempting to loop to one array's `Length` instead. But the loop clears several arrays, and their lengths may not match. Bounding by one of them could then run past another or leave part of it uncleared. A single constant keeps the existing contract. I still need to check where the arrays are allocated and whether they can use the same constant. I also need to decide whether the comment's "1000" should name the constant instead.

Renaming a parameter keeps callers that pass the argument by position working. Any caller that uses the named-argument form `xxx:` would stop compiling. I need to search the project for that, probably in the mouse-handling code that raycasts and forwards the hit object. Since Level14 is a partial class, the other parts also need a look for any reference to the old name. The Unity `==` comparison is untouched. A null or destroyed object therefore still matches neither button, and the methods still return false or 0 without touching any sprite.

Nothing should change at runtime. The hover sprite rules stay as they are: at most one leave button is highlighted, and `MouseNotOver...` is still what restores the normal sprites. The 1/2/0 and 1/0 return codes also stay as they are, and so does the number of per-frame entries cleared at start-up.

A test should pin down the contract rather than the names. `PritisnutoDugmeLeaveCurrentLevel` should return 1 for the Yes object, 2 for No, and 0 for null or an unrelated object. `MouseOverLeaveCurrentLevel` on Yes should give Yes the index-1 sprite and No the index-0 sprite, and should return true. A non-button should return false and leave both sprites unchanged. The same checks apply, in their single-button form, to the times-up and level-finished helpers. For the loop, a check after initialisation should confirm that every per-frame array has at least the constant's length and that all of those entries are reset.